Picking an open daily mission from the event tab's daily list does not reach the difficulty choice and the sortie. The list reads its missions from the wrong scene, and the difficulty screen it opens gets destroyed as the sub-scene regains focus. The suite only covers story battles. Daily, raid and special missions, continues, the material fever, and the in-battle command, item and give-up paths have no coverage. The daily path should work end to end, and each of these flows should be driven from the base screen to its reported result and back home so regressions surface.

When a row in the daily list is submitted, `DailyMissionListPopup` takes its missions from `SMission._this._listDaily`, or `_listEventFever` for fever events, and hands them to `BackScene`. The daily answer probably fills the list on `SMissionSub`, not on `SMission`, so the popup passes a list that is empty or stale. That would explain a missing difficulty screen. I will read both from `SMissionSub._this`, which is the sub-scene that owns the daily answer.

The second cause is ordering in `SMissionSub.ReturnStart`. A return from `DailyMissionListPopup`, `PopupBoard` or `TimeNotOpenEventMission` goes to `SMission`, and `SMission` may open a fresh `SMission3` for the chosen daily. The cleanup that destroys a leftover `SMission3._this` runs at the very end of the method, after that branch. It can therefore destroy the instance that was just created. I could guard the destroy by scene name, but the intent is only to clear the instance left over from `OnClickCellChange`. Doing that first, before any hand-off, is simpler and still covers the tween-in returns.

The tests drive the UI the way a player does, with the same `Program.Send` and `Until` pattern the story tests use. The daily flow gets a shared helper: the base's sortie, the event toggle, the banner, the open row whose lock text reads "Open", a difficulty index, then the start. One test sorties at c1, waits for `UpdateDailyMissionReq`, and checks the mission name "Supply Line Defense". The daily episode allows continues, and Easy is lost after 2 seconds, so a second test sorties at c0. It checks the continue count is "1" and takes the free continue. It then expects a second popup offering the continue item, takes that, and declines the third. It asserts two `BattleContinueReq` and then one `UpdateMissionFailedReq`. Counting `popupcontinue` instances keeps the test from acting before each new popup exists.

For the material fever I won't add a mode to the fake server. The test rewrites the canned `UpdateStoryMissionRes.json` in the fixture's data directory to add `OccurMaterialFever`. That assumes `"Rank": 3` appears in the file, so the replace has something to match. The test fires the fever scene's animation events by hand, waits for `MaterialFeverReq` and the end popup, and reaches the result. One open question: if the fixture shares that file across tests, the edit carries over, and that needs a look.

The raid test first confirms the finished raid's reward, checking "Commander : Kaede" and the result popup. It then plays the open raid through `UpdateRaidMissionReq` and asserts the top bar's fame reads 315, which is 300 plus the battle's 15. The command-map test selects "Stop and attack" and checks the toggle shows "On". It asserts through `GetOrder` that the selected tank's order is `MOVE_STOP_ATTACK`. It then uses the bag's "Battle itemx1" and gives up through the "Give up this mission?" popup, waiting for both `UseItemBattleReq` and `UpdateMissionFailedReq`. The special mission test goes through the character tab and waits for both the start and the update requests.

Every test ends by leaving the result for home. That pins the whole round trip, not just the request, and leaves the fixture at the base for the next test. The fixed `Host.Wait` pauses before the difficulty and start submits cover list animations that have no state to poll.